In the print routine for the detention/certificate-seizure record, the array built by splitting 采取的强制措施 on "$" has the meaningless name sArray1. Every checkbox for a compulsory measure (sParam[37] to sParam[42], sParam[44] and sParam[45]) reads from it, so nothing at the call site says what the array holds. Similar vague names elsewhere in the project are being replaced with ones that describe the data. This variable should get a descriptive name too. The printed output must not change at all: the same boxes are ticked or crossed for the same stored data.

Right now the code splits dt扣证登记[0].采取的强制措施 on '$' into sArray1. Each measure slot asks CommonClass.IsExists whether the exact measure name appears among the parts and prints "☑" or "☒" to match. The slots are sParam[37] through sParam[42], plus sParam[44] and sParam[45]. The fixed fillers at sParam[43] and sParam[46] don't use the array. The logic is fine; only the name is the problem. "sArray1" tells a reader nothing, and the numeral suggests a sibling array that doesn't exist. Elsewhere in the project, names like bs, objTCClean and str处罚决定 are being changed to describe their contents, and this one should match.

I'll call it 措施, since the field it comes from is 采取的强制措施 and the surrounding code already uses Chinese identifiers such as dt扣证登记. A longer name like str强制措施 was an option, but the short one keeps eight nearly identical calls readable and is still clear. This is a pure rename. The split character, the eight measure strings passed to IsExists, the sParam indices and the two filler strings all stay exactly as they are. The comment explaining the exact-match behaviour still holds and can stay.

The main risk is missing a use. All eight references sit in one block, so I have to change every one, or the build breaks on an undefined sArray1. I'll also check that 措施 isn't already declared elsewhere in the same method. A useful test prints the record with a 采取的强制措施 value that holds some but not all measures, for example "扣留机动车驾驶证$拖移机动车". It should confirm that only sParam[37] and sParam[40] show "☑", that sParam[38] stays "☒" even though its name is a prefix of 37's, and that the fillers are unchanged.